When exporting log data to CSV across several log directories, the LPAR and physical-group views can be written with header and LPAR names that belong to a different directory instead of the one being exported. Re-running an export can also leave stale content from an earlier run in the output CSV. Each directory's CSV output should carry that directory's own LPAR names and group headers, and each export should start from a clean file so repeated runs produce the same result.

The method allocates `LparName` and `HeadStr1` once, as 60-element arrays, and refills them while it walks each `dirLog`. Later, in the LPAR branch of `ExportCSVMode`, `CSVPhyGroupViewRun` and `CSVLparHeaderViewRun` get those same array references. Because the arrays are shared and overwritten per directory, whatever they hold when the export runs is probably the last directory's data, or a mix if a later directory fills fewer slots than an earlier one. That would explain mislabeled columns in multi-directory exports.

My fix is to snapshot both arrays per directory right after they are filled, storing clones in dictionaries keyed by `dirLog.Name`, and to have the export calls look up the entry for the current directory. Cloning matters: storing the reference alone would still be overwritten on the next iteration. I prefer this over reallocating the arrays inside the loop because I leave the filling code and any other readers of `LparName`/`HeadStr1` as they are. One risk is that the lookup throws if the export path reaches a directory name that never went through the filling step, and if two directories share a name the later one's snapshot replaces the earlier one's. I still need to check that the filling step always runs before the export for each directory.

Separately, before the third pass writes rows with the fixed column set, I call `DeleteExportCSVFile` for that directory so output does not pile up on a previous file. A test should export two directories with different LPAR sets and check each CSV's headers, then export twice and confirm the output is the same both times.